The host window always turns on update support for the loaded plug-in and always offers "Check for updates", even when the updater's own settings have update support switched off. The host should honour that setting, so that deployments which disable updates show no working update check.

Right now the plug-in setup hard-codes plugin.EnableUpdateSupport(true) and always subscribes CheckForUpdates to plugin.UpdateCheckRequest. The updater assembly already has an EnableUpdateSupport value in BeldeFen.Das.Updater.Properties.Settings.Default, but the host never reads it. That means a deployment that disables updates there still gets them offered. I will read the setting once into a local, pass it to EnableUpdateSupport, and subscribe the handler only when it is true. That way a plug-in that raises the request anyway does nothing.

I also want checkForUpdatesToolStripMenuItem disabled when the setting is false, so the host menu matches. I considered checking the setting inside CheckForUpdates itself. I rejected that because the menu item would still look active, and the plug-in would still be told support exists. A test should cover both values of the setting: the menu item's Enabled state, the argument given to EnableUpdateSupport, and whether raising UpdateCheckRequest reaches CheckForUpdates.